The AlmanacCardZombie wrapper does not compile. Its static constructor and its member wrappers use native field and method handles that the class never declares. The class should declare every handle it resolves, so the wrapper builds and can reach the native theZombieType, r and _r fields and its lifecycle methods.

The static constructor of AlmanacCardZombie resolves the class pointer first and then looks up each field offset and method handle. The accessors and wrappers then use those handles. Those handles are never declared, so the names have nothing to bind to. The missing ones are NativeFieldInfoPtr_theZombieType, _r and __r, plus the method handles for Awake, OnMouseDown, OnMouseEnter, OnMouseExit, FixedUpdate and the constructor. Other wrappers such as HammerMgr and TravelBuff, including its nested enumerator, have the same gap. The fix is the same there too: declare the handles as private static readonly IntPtr fields, next to the static constructor.

Readonly statics suit this. The static constructor assigns each one exactly once, and nothing outside the constructor should ever write to them. The declared names must match what the constructor and wrappers already use, character for character. That includes the odd double underscore in __r, whose meaning is unclear, so I keep it exactly as it is. A useful check is that the project builds and that one member of each kind resolves without error, for example reading theZombieType or calling OnMouseEnter.